When credits are shown to the user, a text credit comes out as "TextRENVATRA" and a setting credit as "MusicSettingRENVATRA" instead of "Text" and "Setting". The plain names should appear, because these labels are what users read.

CreditType is a Flags enum in which TextRENVATRA and MusicSettingRENVATRA are aliases with the same values as Text (0x1) and Setting (0x4). They are declared after the plain names. ToString is what names credits to the user. On Mono, for a value with two names, it returns the name declared last, so users get the alias names. The values themselves are right. Only name resolution goes wrong. Music = 6 and Unknown = 0 are unaffected. I could leave the enum alone and special-case the display code, but that spreads the fix into every place that formats a credit.

So I'll reorder the declarations, putting each alias just before its canonical member. Alias initializers refer to Text and Setting by name, and C# allows forward references among constant members, so the values stay identical. Switches, casts and stored integers are unchanged. I'll also extend the summary comment to explain why the order matters, so nobody "tidies" the aliases back to the end. That rule probably holds only on Mono, so a test should pin it down. It should check that CreditType.Text.ToString() gives "Text" and Setting gives "Setting". It should also check that a combination like Text|Tune formats as "Text, Tune", and that the alias values still equal 0x1 and 0x4.